Several mapping classes have field and local names that describe the wrong thing. In the segmented-choice mapping, the field holding a UIPInputChoiceSegmented control is called _choiceSingle, as if it were a single-choice control. A reader skimming the layout code could easily assume the wrong widget is in play. This is a naming-only cleanup. The goal is for each name to state what the object actually is, and nothing about mapping checks, layout arithmetic or reported sizes should change.

In this mapping, CheckAndInit creates a UIPInputChoiceSegmented, adds it to _mappedElements and assigns the abstract element to it. Layout then places it to the right of the label. In the non-final pass the label's width sets the offset. In the final pass containerReference.LabelToElementOffset sets it. The only problem is the field name, _choiceSingle. It reads like a single-choice control, probably carried over from a sibling mapping. Renaming it to _choiceSegmented makes the name match the type. The local choiceBoxSize still fits here, because this really is a choice box, so I leave it alone.

The same sloppiness shows up in related files, and I'm fixing those together so the cleanup is consistent. The number-input mapping names its layout result choiceBoxSize even though it measures _uipInputNumber, so numberFieldSize is clearer. The table container mapping keeps a TableContainer in _concreteTabsContainer. Its flag noArtifacts actually records that at least one labelled child section was found, and `if (!noArtifacts) return false` reads backwards. Renaming them to _concreteTableContainer and hasSection makes the existing conditions read correctly without changing them.

Every change is a private field or a local, so nothing outside these classes should be affected. I'll still search the project for any other use of _choiceSingle, in case something reaches the field by name. Since behaviour doesn't change, existing layout tests are the check. A segmented choice with offset 120 and control width 80 should still report width 200. A table container with no labelled child container should still be rejected.